The Altair log-creator settings no longer resolve their localized category, display-name and description resources reliably. The attributes refer to a bare `Resources` type, and `Resources.LogCreator`, through whatever `using` directives happen to be in scope. Once another `Resources` type becomes visible, the name is ambiguous or binds to the wrong class. The build breaks, or the property grid shows the wrong text.

Every resource reference in these settings should point clearly at this project's own resource classes, so that the settings UI keeps showing the right localized labels. The Equipment.Data executers that make the same kind of bare `Resources` reference need the same fix.

The log-creator settings class lives in `NORRIRA.Equipment.Altair.Settings`. Its five non-browsable properties are `Address`, `TracePort`, `ProtocolPort`, `LogSeverityMinimum` and `LogFilteringLevel`. Each has a `LocalizedCategory` attribute and a `LocalizedDisplayName`/`LocalizedDescription` pair. The category uses `typeof(Resources)` with the key "StringGeneralCategory". The name and description use `typeof(Resources.LogCreator)` with keys like "AddressLogCreatorDisplayName". The attribute resolves the string by key against that type, so the text is only right if the type is the intended resource class.

The trouble is that bare `Resources` binds through name lookup, and the result depends on the `using` directives and the referenced assemblies. As soon as another namespace that also exposes a `Resources` type is brought in, the compiler either reports an ambiguity or picks a different class. `Resources.LogCreator` is worse still, because it only works while `Resources` binds to something that has a `LogCreator` member.

The log-creator strings appear to live in their own resource class, `LogCreator`, under the `Properties` namespace next to `Resources`. So the reference I want is `Properties.LogCreator`, not a member reached through `Resources`. I still need to confirm that class exists and carries all ten keys. Because the file's namespace is `NORRIRA.Equipment.Altair.Settings`, a leading `Properties.` should resolve to `NORRIRA.Equipment.Altair.Properties` by enclosing-namespace lookup. That avoids the longer `Altair.Properties.` form.

The neighbouring Altair settings class already spells out `Altair.Properties.Resources` in its attributes. I'm shortening those to `Properties.Resources` so both files read the same way. I'm choosing explicit qualification over a per-file `using` alias. An alias would be one more thing to keep in sync in every file, and a later `using` could shadow it again. A qualified name in the attribute is plain to a reader and doesn't depend on imports. The resource keys stay exactly as they are; only the type argument changes, so no `.resx` edits are needed.

The same bare-`Resources` pattern shows up in Equipment.Data. It appears in the trace-route error (`TraceRouteUnreachable`), the service-blocked and not-connected validation messages, the Iperf3 missing-executable check, the layer-3 SMS failure cause, and the Internet Explorer HTTP executer's label and validation. I'll qualify those as `Properties.Resources` too. That is where unrelated `using` directives are most likely to bring in competing names. While I'm there I'm dropping imports that nothing uses any more, such as `NORRIRA.Services.Validations` and `NORRIRA.Services.Networking` in the Iperf3 file. I'll also check that `ValidationResult` and the other types still resolve without them. Other files with the same pattern probably need the same treatment, and I'll search the solution for unqualified `typeof(Resources` and `Resources.` uses.

One edge case is the failure mode itself. If a localized attribute is given a type without the key, the display text may silently fall back to the key string or an empty label rather than failing the build. A clean compile therefore isn't enough. A good test reflects over the settings properties' `LocalizedCategory`, `LocalizedDisplayName` and `LocalizedDescription` attributes. It asserts that each one references `Properties.Resources` or `Properties.LogCreator`, and that the key resolves to a non-empty string under the default culture. Ideally it also checks one non-default culture, to prove the satellite lookup still works.